The KHS import, publisher report export and maintenance assignments export commands in this congregation view model are wired to background routines whose names do not say what they do. The import log is also saved against a separate `MyData` object rather than the `bhde` congregation data the rest of the model uses. Each command should clearly run the import or export it stands for, and its log should be saved against the same congregation data as the sibling view models, keeping behaviour consistent.

Right now the KHS import runs `ResolveImportPath(dlg.FileName)` on a worker thread. That name reads like path handling, not an import. The log it returns is then saved through `HelperMethods.SaveOpenImportLog(MyData, ...)`. The report export calls `ExportReports`, and the maintenance export calls `ExecuteExport(sourceName, targetPath)`. Both names are too generic to tell what file is written. `MyData` is a separate handle to the data, while everything else here already goes through `bhde`, for example `bhde.Congregation.Name` and `bhde.ProgramUI`. The sibling view models are moving off their own aliases, `CongregationData` and `NWSDataManager`, onto `bhde` in the same way.

I want each call site to point at a routine named for its job: `ImportKhsFile`, `WritePublisherReportsCsv` and `WriteMaintenanceAssignmentsToCSV`. The log save will take `bhde`. I'm not wrapping the old helpers, because that would keep two names for one operation. The arguments passed stay the same: the chosen file name, the `reports` collection, and `sourceName` with `targetPath`. The busy flag still goes up only after a file is picked. The empty-or-whitespace-means-success convention for the export results is left alone.

These routines probably need to exist with matching signatures and string return types, so that still needs a check. Another view model also calls `WriteMaintenanceAssignmentsToCSV`, so its two-argument shape has to suit both callers. Tests should cover three things. The import log must be assigned to `ImportLog` and saved against `bhde`. A non-empty export result must still route to the error path. The maintenance export must still receive the source name and target path built from the congregation name.